The DAL column-list builders register each entity property through a long static call: Lanravia.PropertyHelper.AddProperty<T>(dictionary, selector, flag). The dictionary is repeated as an argument on every line. This is noisy and hides which column is the key. I'd like these registrations to read as calls on the dictionary itself, across the DAL classes. The columns, their order and their key flags must stay exactly as they are now.

Right now the method that builds the MemberUserLog column map creates a Dictionary<string, bool> and makes nine static calls to Lanravia.PropertyHelper.AddProperty<MemberUserLog>. Each call passes the dictionary, a lambda selecting a property, and a bool. Only ID gets true, as the comment says, and every other field gets false. The sibling builders for UserMobileValidate, MemberUsers and UserNotice follow the same pattern, sometimes leaving the flag out. That means the helper probably has a default parameter for it. The goal is readability. I want AddProperty available as an extension method on the dictionary type, so each line becomes Dic.AddProperty<MemberUserLog>(k => k.ID, true). I'm not adding a fluent wrapper or a new builder type, because the existing helper already has the right signature and only its first parameter has to become `this`.

Before rewriting the call sites I need to check that PropertyHelper is a static class, that the first parameter is marked `this Dictionary<string, bool>`, and that the namespace resolves in Lanravia.DAL. Because extension methods can still be called in the old static form, any callers I don't convert keep compiling. Order matters. UserNotice's comment says insertion order sets the INSERT column order in InsertAllList, with ID first and UserID second. So I keep every sequence untouched and change only the syntax. A good test builds each map and asserts that the keys match the previous sequence exactly and that only ID is marked true.